The custom button drawing routines create GDI+ objects on every paint and never release them. This affects the pens for the raised border, the string format and the text brush in the normal button path. In the image button path it affects the background brush, the image attributes and the text brush. Buttons repaint often, on hover, focus and press, so these handles pile up until the finalizer gets to them. Over a long session this can exhaust GDI resources. Each paint should release what it creates, while the buttons look exactly as they do now.

In the normal button routine, three pens are made for the border: LightPen, DarkPen and DarkButton. They draw the highlight and shadow lines, then are simply dropped. The text is drawn with a StringFormat and an inline new SolidBrush(btnProperty.ButtonForeColor), and neither is disposed. DrawImageButton has the same problem. It fills the background with an inline SolidBrush of SystemColors.Window, builds an ImageAttributes with a Magenta colour key, and draws text with another inline brush and StringFormat. None of these are released. Every one wraps an unmanaged GDI+ handle, and these methods run on every repaint.

For the brushes that are created inline in the call, I pull them into a using block around the single FillRectangle or DrawString call. That is the tightest scope and does not change the call itself. The pens are declared further up and are shared across several DrawLine calls. I dispose them right after the last border line, before the focus/press branch. I need to check that this branch and anything after it do not use those three pens. If they do, the dispose has to move below them. ImageAttributes is no longer needed once DrawImage returns, and the StringFormat is no longer needed after DrawString, so I dispose each at that point.

Some objects are not mine to release. btnProperty.Font and the Image passed into DrawImageButton belong to the caller, so they stay untouched. The Graphics object belongs to the paint event. A test should check that the rendered output is the same in every ButtonStyle: border lines, the focus/press treatment, colour-keyed image offset by bia, and centred text. A stress test that repaints many times should show the process GDI object count staying flat rather than growing.